The readers for the Argos, crosslist and old files hold each file's lines in a variable called inputXml. These are plain comma- or tab-separated text files, not XML, so the name misleads anyone reading or maintaining the parsing code. Rename it to say what it holds, without changing behaviour.

Each reading method calls File.ReadAllLines on argosPath, crossListPath or oldfile, stores the result in inputXml, and loops over it. It then splits each element on a comma or a tab. Nothing here touches XML. The name is probably a copy-paste leftover. It also shows up in sibling reader classes with the same readFiles, ReadCrossListFile and ReadOld pattern, so those need the same rename for consistency. I'm calling it lines because that is exactly what ReadAllLines returns. It is a purely local rename, so nothing outside the methods is affected and the split and loop logic stays exactly as it is.

The existing null-or-empty check becomes lines == null || lines.Length == 0. The comment above it still holds: ReadAllLines never returns null, and an empty file leaves every list empty. I'm keeping the check as it is rather than tidying it, so this stays a pure rename. A test only needs to confirm the parsed lists are unchanged for a sample file and an empty one.